The DogAI movement code in FixedUpdate is harder to read than it needs to be. It uses a local flag `t` only so it can write `bark == t`. The chase branch builds a new Vector2, pulls its x into a float, reads the velocity again into another vector and assigns that. The same roundabout pattern appears in the other enemy scripts. I want the code simplified so each branch plainly sets only the horizontal velocity and keeps the vertical one. Patrol, chase, bark and gravity should behave exactly as they do now.

In the patrol branch, `v` is first read from the Rigidbody2D. It is then overwritten with a new Vector2 whose x is `Mathf.Sign(h) * patrolVel` and whose y is the body's current y velocity, and that is assigned back. The chase branch does the same with `chaseVel`. It then copies `v.x` into `d`, rereads the velocity into `x`, sets `x.x = d` and assigns `x`. Both branches already hold the current velocity in `v`, so setting `v.x` and assigning `v` gives the same result. The y component stays whatever the body had, so gravity still applies. The `bark == t` comparisons against a local `true` are just `bark`.

I'm rewriting the expressions in place rather than pulling out a shared helper for the horizontal velocity. The sibling scripts (DoveWalk, Doberman, ChihuahuaAI, Chihuahua, DogBackup, DobermanAI) each get the same x-only assignment. Keeping every file self-contained means each one can be checked against its old logic on its own. Nothing about ordering changes. Patrol still checks bark first, then the line-of-sight hit, then waypoints, and the midpoint check in chase is unchanged. One edge case: `Mathf.Sign` returns 1 at zero distance, and I keep that as it is.

No branch order or animator parameter changes. A test should pin down that after FixedUpdate the body's y velocity equals its y velocity before the call. It should also check that x equals the signed patrol or chase speed, and that Bark is set in both states when `bark` is true.